Several service tests each rebuild the path of the per-server results files (the "new" and "cmp" XML files under FilesDir, keyed by a hash of the server URL) and the imessage directory by hand. The tests should get these paths from one place, so the naming scheme cannot drift between tests.

Right now this license test formats both the cmp and new file names itself. It uses the pattern of FilesDir, a backslash, the prefix, Url.GetHashCode() in hex, then ".xml". The same format string is copied into the tests for prog1 and queued results. The imessage path under RootDir is likewise rebuilt in the service-loop tests, the location test and MessageTests. If the scheme ever changes, every copy has to be found. A typo in one copy would make a test wait on a file that never appears.

I'll put a ResultsFile(prefix) helper on ServiceTest. It has to be an instance method because Url is per instance. The imessage path doesn't depend on the instance, so it becomes a static readonly IMessageDir. I'll keep the exact format string, including the uppercase hex and the literal backslash, so the resolved paths are identical. This test still needs to see the cmp file appear. It must find exactly one "lic" 2.0 entry in cmp and an empty new list.